If loading sessions fails, for example when GetSessions throws, the view model stays in its loading state forever. The loading indicator never goes away and the UI looks stuck. Whether the load succeeds, finds nothing, or throws partway through, IsLoading should always return to false, so the view reflects reality and a reload can be tried.

Right now the load method awaits a Task.Factory.StartNew that calls GetSessions(Psd, out summary). It then assigns Sessions, rebuilds SessionsView, picks SelectedSession and sets Summary. Only after all of that does it set IsLoading to false and IsLoaded to true. If GetSessions or ToObservableCollection throws inside the task, the await rethrows and neither flag is reset. Building the ListCollectionView or setting SelectedSession could also throw, with the same result. IsLoading then stays true indefinitely, and any binding on it keeps showing the spinner. A null result, when Psd was cleared before the task ran, already clears the flag.

I will wrap the await and the assignment block in try and move IsLoading = false into finally. I am not catching the exception: swallowing it would hide real failures. Callers probably surface it, though how this async method's exceptions are observed still needs a look. IsLoaded = true stays after the finally, so a failed load still propagates and never marks the model as loaded. Only the loading flag is guaranteed to reset. A test should make GetSessions throw, then check that the exception still reaches the awaiter, IsLoading is false, and IsLoaded is unchanged. A second test should check that a normal load still ends with IsLoading false and IsLoaded true.